The texture class carries a long tail of duplicate accessor names, including GetFrameRect and GetFrameBounds and several names with unclear meanings, all forwarding to the same few members. Callers use different names for the same thing, which makes the code hard to read and search. The duplicates should go, and every caller should use the one canonical name for each member, with behaviour unchanged.

On Texture2, CellPixelBounds(index) returns a Rect2 in pixels and CellBounds(index) returns a Bounds. Each has a family of one-line forwarding methods. GetFrameRect, GetFrame and izd forward to CellPixelBounds. GetFrameBounds, GetBounds, GetUvRect and others forward to CellBounds. HasFrames, GetRows and GetColumns forward to HasImage, Rows and Columns. These forwards are pure pass-throughs, so I can retarget each call to the canonical member without any behaviour change. I am deleting the aliases rather than marking them obsolete, because a warning-only transition would leave both names in use. The one exception is GetMipLevel, which stays for now because a caller still uses it.

In this file, the Show overloads call GetFrameRect(0u) for the size and hotspot and GetFrameBounds(0u) for the bounds, always guarded by a null check on texture. These become CellPixelBounds(0u) and CellBounds(0u), and index 0 and the null guards stay as they are. Deleting the aliases means every other caller has to move in the same change, or the build breaks. That includes the sprite batch setup, the CellGrid layers with their stockOne and stock - 1 indices and the overlay using index 1, and the animation widget's HasFrames, GetRows and GetColumns. After that I still need to search the project for any remaining alias use. A test should check that Show produces the same size, hotspot and bounds for a multi-cell texture as before, and that the animation progress math is unchanged.